In the Cosmos consistency-level report, the loop that merges incoming snapshots calls its local variable `methodRequest`, a name that looks copied from a per-method report. It misleads readers about what the variable holds. The name should describe the consistency-level request it really is. Behaviour must not change.

The loop goes through each snapshot and looks in `Items` for an entry with a matching `ConsistencyLevel`. If none is found, it yields a new `ConsistencyLevelRequest` built with `CreateFrom` from the snapshot and the filter and tracking services. Otherwise it calls `UpdateFrom` on the existing entry. The local holding that lookup is called `methodRequest`, which suggests an HTTP or method-based report rather than consistency levels. That is probably a leftover from code written after a sibling report, and it makes the logic harder to read.

I'll rename the local to `consistencyLevelRequest` in its declaration, the null check and the `UpdateFrom` call. I'm not touching the `Where(...).FirstOrDefault()` shape or anything else, so the rename stays purely cosmetic and easy to review. The variable is local to this iterator, so nothing else in the project should need to change. No new test is needed; existing report tests should pass unchanged.